When the scenario spawner randomly picks a swarm right after it has just spawned a swarm, it bails out of the spawn step entirely. Whatever the rest of that step does is skipped, and the next swarm may not be kept apart from the previous one. Back-to-back swarm rolls should leave a short gap, and the next swarm should count as a separate group.

Today, when suitableSpawnList[randomSpawn].isSwarm is true and wasSwarm is already set, the code does an early return. The intent, per the comment, is that it is too soon for another swarm. But the return also skips everything after this branch, and it leaves wasSwarm true and swarmID unchanged. Whatever work follows the pattern setup for this tick, probably queuing newPattern and advancing timers, never happens. I still need to look at where else wasSwarm is cleared and swarmID is advanced.

Instead of returning, I'll let the step finish with newPattern left empty, which acts as the pause. In that same branch I'll reset wasSwarm to false and increment swarmID, so the following swarm gets a fresh id and is not merged with the last one. I'm not adding an extra guard or reroll because an empty slot already gives the spacing the comment asks for. The code that consumes newPattern has to cope with an empty spawnPatternPoints list, and I should check that. A test should roll two swarms in a row and assert that the second step yields an empty pattern, that the third yields a swarm with swarmID one higher, and that the step still completes.